Dialog text lookups across the UI pass bare numbers for both the dialog row and the field (0 for caption, 1 for body, 3 and 4 for yes/no buttons). Readers can't tell which text is which, and mistakes go unnoticed. The lookups should name their fields so the intent is clear.

In YesNoDialog.setDialogData, getDialogStrVal is called with the dialog index and a raw column number. From how the results are used, 0 is the caption, 1 the body, 3 the yes label and 4 the no label. Elsewhere 2 is used for OK and 9 for the sub-body. Nothing at the call site says what those numbers mean, so a typo such as 3 for 4 would compile and quietly show the wrong button text. I'm replacing the literals with named DB_DIALOG members: CAPTION, BODY, BT_NAME_YES and BT_NAME_NO.

The named values must equal the old numbers, or every dialog shows the wrong text. The same pattern appears in OkDialog, ContinueCheckDialog, CardSaleConfirmDialog, FriendGreetCompleteDialog, the greet and FP panels, and GachaResultPhase. I'll convert them together, and also name the hard-coded row indices like 12, 19, 22 and 35. I still need to check that getDialogStrVal's parameter types accept DB_DIALOG. A check that each named field resolves to the same string as the old number would pin this down.